The local variable holding the shared NLog error-handler behavior in the console host setup is misspelled as "bevhavior". The misspelling makes the code harder to read and search. It should be spelled correctly, and startup behavior should not change at all.

Right now the console setup creates one NLogErrorHandlerBehavior and stores it in a local called bevhavior. It then adds that instance to the Description.Behaviors of both hostWithSimpleInjector and host. The comment above it explains that one stateless instance serves both hosts, and each dispatcher still gets its own handler. The only problem is the typo in the local name. It reads badly next to that comment and would be missed by anyone searching for "behavior".

I'll rename the local to behavior and update its two uses. I'm keeping the single shared instance rather than creating one per host, because the comment says sharing is intended, and this fix is only about naming. The variable is local, so nothing outside this method refers to it. No test is really needed beyond confirming that the file compiles and that both hosts still open with the error-handler behavior attached.